The overlay fader's fade-up and fade-down always change alpha at a constant rate. Designers want to shape those fades, for example easing in or snapping up quickly and then settling, and to set this per fade from the inspector. They would use an AnimationCurve for each direction, named fadeUpInterpolation and fadeDownInterpolation. A fader with no curve, or with a curve that has no keys, should keep today's linear fade.

Right now, in the OnGUI fade-up branch, alpha is set with Mathf.Lerp(0, 1, (now - fadeUpStart) / fadeUpDuration). The fade-down branch does Mathf.Lerp(1, 0, ...) using progress measured from fadeDownStart + fadeUpStart + fadeUpDuration, divided by fadeDownDuration. The progress value goes straight into Lerp, so the fade is always linear. The least intrusive fix is to compute that normalized progress first and, when a curve is set, replace it with curve.Evaluate(progress). Then hand the result to the same Lerp. The start and end alphas and the timing math stay as they are, and the curve only reshapes time. I prefer this to asking designers to author alpha directly in the curve, because the same curve shape then works for both directions. I also need to declare the two public AnimationCurve fields on the component if they are not there yet.

The fallback condition matters. A null curve and a curve with length 0 both have to leave the progress untouched. A freshly constructed AnimationCurve has no keys, and evaluating it would wreck the fade. If a curve returns values outside 0 to 1, Mathf.Lerp clamps them, so alpha stays in range. A test should run one fader with shaped curves next to one with an empty curve. At the midpoint of the fade-up, a curve that maps 0.5 to 0.9 should give alpha 0.9 while the linear one gives 0.5. At the midpoint of the fade-down, a curve that maps 0.5 to 0.3 should give alpha 0.7 against the linear 0.5.